This pane-host code no longer builds against the current interface assemblies. The console pane, context and error-message types it uses under their AgtVoy names now live under different names in FenroMex and BravaTro. The pane interface also passes the readiness and can-execute results back as output parameters, not by reference. The file needs to compile again, and context switching and command enabling must keep working as before.

Today this file refers to IAgtVoyConsolePane, IAgtVoyContext and AgtVoyDisplayErrorMessage. The types it now has to use are ITallalorVoyConsolePane and ITallalorVoyContext in FenroMex, and SyvaTiaDisplayErrorMessage in BravaTro. The sibling files in the same namespace handle this with using-aliases that keep the old names. I'll do the same here rather than rename every reference, so the body stays untouched and matches the rest of the project. The two calls into the pane interface, ReadyToSwitch(currentContextInfo, ref status, ref reason) and CanExecute(commnadInfo, ref paneReason), must become out calls to match the interface signatures. The caller code around them can stay as it is.

Switching to out changes what the existing comments promise. In the CanExecute loop, paneReason is described as shared across panes and not reset between calls, so a refusing pane that leaves it unset repeats the previous pane's text. With out, a managed implementation has to assign the value, so that comment, and the one about a throwing pane adding no text in ReadyToSwitch, probably need another look against how the panes really behave. A test should pin down that the first refusing pane's reason becomes the message and that a throwing pane still ends the poll. The other files still need a look for any other ref/out or enum mismatches.